The anniversary saga screen should stop deciding whether the shared menu's anniversary button is visible. The menu already shows that button only while the event runs. Two places setting visibility risk them disagreeing. The screen should only hook up the press while the event is active.

Right now `SetupAnniversaryButton` calls `SetActive(eventActive)` on `menu.anniversaryButton` every time the other screen shows a non-null menu with a non-null button. Only when `eventActive` is true does it remember the menu and subscribe `SwitchAnniversarySaga` to `OnPress`. The menu shows that button only while the event runs, so visibility is set in two places. This screen's call probably just repeats or overrides the menu's own decision. I want the menu to be the single owner of visibility.

So I drop the `SetActive` call and fold `!eventActive` into the early return next to the null checks. When the event is active, the screen stores the menu and adds the handler. When it is not, nothing is touched, which matches the old behaviour apart from visibility. The doc comment needs rewording to say the menu shows the button. A test should pin three things: the button shows only during the event, a press switches to the event map, and progress on each map stays separate.